The relay helpers (Dcmcms and its exceptions) now live in the version_1_1.util namespace, so the version_1_0 service no longer builds. It still catches DcmcmsHttpRelayException by its old unqualified name. It should compile again and keep mapping relay failures to HTTP errors as before.

Two handlers in this version_1_0 file catch DcmcmsHttpRelayException and turn its StatusCode into a WebProtocolException through CreateWebProtocolException. Each sits after a catch that rethrows WebProtocolException. The exception class has moved from SELREVIO.version_1_0.util to SELREVIO.version_1_1.util. Code inside the SELREVIO.version_1_0 namespace probably found it through the old util namespace, and that lookup now fails.

I could add a using directive for version_1_1.util, but that namespace also holds names like HttpRequest and Dcmcms. Importing the whole namespace risks clashes, which is why other version_1_0 files alias one type or qualify one call instead. So I'll write the full version_1_1.util.DcmcmsHttpRelayException in both catch clauses and keep the order of the catches. Other version_1_0 callers of Dcmcms still need checking. A test should show that a relay reply other than 200 still comes back as the matching HTTP status.